When the recommended-combination table container is serialized with protobuf, its list of combination rows is missing from the payload, so clients receive an empty list. The items list should be serialized as field 2, so the table's data travels over the wire like the other table containers.

The container class exposes a read-only property, trecommendcombinationRecommendcombinationItems, backed by a readonly List initialized inline. It carries no ProtoMember attribute, so protobuf-net ignores it. The rows never get written, and on the receiving side the list stays empty. Sibling containers such as tmusicVolumeItems, trewardbackArenaItems and tworldconfWorldconfItems are getting the same fix. They all use tag 2 and mirror the property name. That fits the usual layout where lastUpdateTime probably occupies tag 1, though I should confirm that tag 1 is really taken by that field here.

For a repeated member I leave IsRequired off and keep DataFormat.Default, matching the other list properties. There is no setter, and protobuf-net can still fill it by adding to the existing list, since the field is never null. A test should round-trip a container holding several TrecommendcombinationRecommendcombination4Proto rows and check that the count and contents survive. It should also check that the tag agrees with whatever .proto schema the other side uses.